When the program runs under Mono on Linux, the files it is meant to delete after a transfer are probably not being deleted: the temporary ZIP file and, when a single source file is moved, the source file itself. The first failure is silently swallowed. Both files should go to the recycle bin on Linux just as they do on Windows, so that no stray archives or leftover source files pile up.

Both file deletions in frmMain go through My.Computer.FileSystem.DeleteFile, with OnlyErrorDialogs and SendToRecycleBin. The ZIP cleanup sits in a Try whose Catch is empty, so any failure there disappears without a trace. My.Computer is a wrapper object around the same file-system routines. I suspect that reaching the routine through it is what fails under Mono, probably because the Computer object pulls in more of the platform than a file delete needs. The simplest fix is to call Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile directly with the same arguments. That keeps the UI option and the recycle option exactly as they are, and it avoids writing my own delete with File.Delete, which would drop the recycle-bin behaviour.

The folder branch still calls My.Computer.FileSystem.DeleteDirectory. It probably has the same weakness, so it needs its own look under Mono. The project's Mono-driven tests run valsaLin.exe with a HOME of their own. A test there should show that after a successful run the ZIP file is gone and that a moved source file no longer exists at its old path. Since the first deletion swallows exceptions, the test has to check that the files are actually gone, not only that nothing was thrown.